The barracks window repeats two magic numbers in several places. The 4-second confirm window for dismissing appears twice, and the 7 m reach appears in both the close check and the reopen check. A comment already warns that the close limit and the reopen limit must match, but nothing in the code enforces that. Each value should be defined once so the paired checks cannot drift apart when someone tunes them.

Today the barracks code in AdminPanel compares against literal numbers. The dismiss handler arms the button when more than 4 seconds have passed since _barrDismissAt. The per-tick update disarms an armed button after the same 4 seconds. The update closes the barracks when the player is farther than 7 m from _barrHouse. CloseLoadout reopens only when the player is within 7 m of home. The comment there says a larger reopen range would open the barracks for one tick and then close it again. That makes the two 7s a real coupling, held together only by hand.

I'm replacing each pair with one named constant: ConfirmSeconds for the dismiss window and BarrReach for the distance. Other parts of the panel are being cleaned up the same way, with SettingPage, ListLimit, Width/Height and RequestsPerWindow, so this follows an existing pattern. I'll declare the constants next to the other panel constants in the partial class. One constant per concept is enough: the confirm window and the reach are unrelated values, so merging them would be wrong, and splitting the close reach from the reopen reach would bring back the risk the comment warns about.

Behaviour must not change. The comparison operators stay as they are. The close check stays strict greater-than, and the reopen check stays less-than-or-equal, so a player exactly at the limit is inside for both. The disarmed sentinel of -100 and the greater-than-zero guard are untouched. A test should pin down three things: a player at exactly the reach limit stays open and reopens, a player just past it closes and does not reopen, and a second dismiss click just inside the confirm window sends the order while one just outside re-arms the button.